The shared tag helper class is called `IMTagHelpers`, and its all-caps prefix breaks the project's .NET naming convention, where two-letter prefixes become Pascal case. Rename it to `ImTagHelpers` and update every caller in the APEv2 and ID3v2 tag formats. That way the name is consistent everywhere and the old one no longer turns up in code or analyzer warnings. Behavior must not change.

This APEv2 item class calls the helper class `IMTagHelpers` in four places. When loading, it reads the key with `GetNullTerminatedString` and, for non-picture items, reads the value with `GetFixedSizeStringUtf8` using `_tagLength`. When saving, it writes the null terminator after the key with `WriteNullTermination`. The `IsPicture` property asks the helper whether the key is a picture key. The helper class itself is being replaced by a static `ImTagHelpers` in the `ZalreLia` namespace, which offers these same methods, so each call here only needs its receiver renamed. The arguments stay the same and no logic moves. I prefer a straight rename over keeping a forwarding alias under the old name, because an alias would keep the inconsistent name alive.

The same mechanical edit applies to the APEv2 picture item and to the ID3v2 frames, such as the email/rating frame and the comment frame. Any other file still using the old name will fail to compile, and that is a useful check. I still need to confirm that the new static methods keep the semantics callers depend on, such as UTF-8 versus Latin-1 decoding and how `GetNullTerminatedString` consumes the terminator. Round-trip tests on APEv2 text items and picture detection should pin this down: saving and reloading a text item should give back the same key and content.